The Media Type field on attachment uploads is declared as an integer, but the value is the media type's name as the chooser lists it. Users can't supply that name cleanly. Declare Media Type as a text field, in both the client and service field definitions.

Right now the upload field set declares "Media Type" with INTEGER_FIELD_TYPES and INTEGER. An existing comment already points out that PostAttachmentAsync assigns the value straight to attachment.MediaType. The value users pick is the name shown in the chooser, not a number, so an integer type is the wrong contract for this field. It probably causes type mismatches or rejected input when a name is mapped in. I'm keeping the required type and the trailing flag as they are. I'm only switching the field to STRING_FIELD_TYPES and STRING, and rewriting the comment so it says what the field holds. An alternative would be converting names to numbers before assignment, but since the value goes straight to MediaType, that conversion would only add a step the API doesn't need.

The service side declares its own "Media Type" field in the attachment field set, also as INTEGER. It has to change to STRING too, or the two sides disagree on the schema. A test should check that both definitions report Media Type as a string type. It should also check that uploading with a media type name passes that exact string into attachment.MediaType. The empty case should still work, since the field stays not required.